The cover value is read from numericUpDown1 into a throwaway decimal local before it is divided by 100, and this is repeated across several calculation forms. One form even has a redundant double cast. The code should read the control directly and keep the same meaning.

Right now each cover read copies numericUpDown1.Value into a decimal local (REC, value, i), casts it to double, then divides by 100. The locals are used only once. The extra step adds nothing, and it produces oddities such as (double)(double)value in one form and (double)i / (double)100 in another. In this file the pattern shows up twice: in the validation block that checks Rec against zero, and again where the force envelope is set up. Both times the local is named REC, next to a double called Rec, and the two names are easy to confuse.

The fix is to write (double)numericUpDown1.Value / 100 directly and drop the local. The behaviour stays the same: the cast still happens before the division, so an entry of 3 still gives 0.03. The negative checks and the NotSupportedException paths are also untouched. I will apply the same form in the other calculation forms so that every one of them reads alike. A quick test should confirm that an entry of 3 still yields 0.03 and that the negative check still fires if the control ever allows negative values.